The description shown for the "Warn" overwrite rule starts with a stray '|' character that none of the other rule descriptions have. Users see this odd leading pipe wherever the description appears. It should read cleanly, consistent with the Overwrite and RenameThenOverwrite descriptions.

The extension method in RuleExtensions switches on OverwriteExistingFileRule and returns a human-readable description. The Warn case returns text beginning with "|", and a comment even notes that it starts with a '|' the other descriptions lack. Nothing in this switch explains why the pipe is there. It looks like a typo or a leftover separator rather than intentional formatting, so the fix is to drop the character and the now-pointless comment. The remaining wording stays identical. The Overwrite and RenameThenOverwrite strings are untouched, and values without a description still return an empty string.

The one thing I still need to check is whether any caller relies on that leading '|', for example by splitting or trimming on it, or by comparing against the exact string. If one does, it must change at the same time. A test should assert that the Warn description equals the plain sentence without a leading pipe. A second test could assert that no description starts with '|'.